The auto-reconnect getter has a local variable misspelled as `isALreadyAutoReconnect`, with a stray capital L. It reads like a typo and distracts anyone reviewing the one-port-per-virtual-port logic. It should be spelled correctly, and behaviour must not change.

The getter asks whether any other port in AllConnectionPorts has the same virtual port ID, a port type other than None, and AutoReconnect on. It returns AutoReconnect || !isALreadyAutoReconnect, so only one port per virtual port is offered the option. The logic is fine; the only problem is the miscapitalised local name, which makes the condition harder to read and looks careless next to the explanatory comments. I rename it to isAlreadyAutoReconnect at its declaration and at its single use in the return expression. It is a local, so nothing outside the getter depends on it and no callers need a look.

This belongs with the other naming cleanups, such as sgn becoming utcOffset and the removal loop's newPort becoming removedPort. Those changes rename identifiers and leave behaviour alone. Existing tests of the auto-reconnect availability, if there are any, should pass unchanged. A useful test would pin down the example in the comment: with ports A and B on virtual port ID 3 and A holding AutoReconnect, A gets true and B gets false.